In the SNMP enable handler, the local variable that holds the "1"/"0" flag sent to the printer is named SnmpEnableArray. It is a single string, not an array, and its PascalCase form doesn't match how local variables are normally written. This misleads anyone reading or changing the command-building code. The name should describe a single enable value in local-variable casing, and the commands sent over USB, WIFI, RS232 and Ethernet must stay exactly the same.

Right now, when comboSnmpEnable has a selection, the handler sets a string to "1" if the first entry is selected and to "0" otherwise. It then adds that string to an "&SNMP ENABLE,<letter>," command for whichever DeviceType is active. The variable is called SnmpEnableArray, but it only ever holds one character. The "Array" suffix is probably left over from copying a neighbouring handler. It suggests indexing or multiple values that don't exist, and the capitalised first letter looks like a field or property instead of a local. I'll rename it to snmpEnableValue, which says what it is and follows camelCase for locals.

This is purely a rename inside one method. It is only used in the if/else and the four switch cases, so I update all of those together. I'm leaving the redundant "0" initial value and the else branch alone, because collapsing them isn't part of this cleanup and would blur the change. The command strings, the "SetSNMPCommunity" tag, the transport letters and the false arguments all stay as they are. A test, or a manual check, should confirm that selecting index 0 still sends "&SNMP ENABLE,<letter>,1\r\n" and any other selection sends ",0" on each transport.